When recording a keystroke combination, holding a key down adds it again on every repeat, so the recorded combination fills with duplicates. Pressing Right Ctrl on its own is also not recognised as Right Ctrl. A held key should be recorded once, and Right Ctrl should be captured as "Right Ctrl", so that recorded shortcuts match what the user pressed.

The repeat guard cannot work today. RegistryKeyString stores each key code followed by '+', so Split('+') always ends with an empty entry. strik[strik.Length - 1] is therefore always "", and the inequality check always passes. Even with the split fixed, it compares that part against keyStringValue, a display name like "Right Ctrl", while the stored parts are numeric codes like 163. To fix both, I drop empty entries when splitting and compare the last code with keyValue.ToString(). A side effect is that the strik.Length < 64 bound now counts real codes rather than codes plus one empty entry. It also means a deliberate second press of the same key right after the first is not recorded; only consecutive duplicates are skipped.

The Right Ctrl branch compares ev.Key with (Key)System.Windows.Forms.Keys.Control. That Forms value is a modifier flag, not a key code, so the cast probably never equals a real WPF key. Key.RightCtrl is the intended value. A test should check that a held key gives one entry and that Right Ctrl records 163.